The Fast Test import form probably cannot be opened: creating it fails while it loads its window icon, so a Fast Test export cannot be read back. It should open normally, so that a two-board export imports with its boards, ways and circuits intact.

Today `InitializeComponent` in `FastTestImportForm` builds a `ComponentResourceManager` for the form type just to fetch "$this.Icon" and cast it to an Icon. Nothing else in the method uses that manager. If the form's embedded resource set lacks that entry, construction fails before the form appears, and that is probably what is happening. The program already exposes its images and icons through `AlvoRia.Properties.Resources`. So I will take the icon from there with `Resources.p()` and drop the resource manager. I still need to confirm that `p()` returns a `System.Drawing.Icon`. The name is unclear, so the call site is the only thing tying it to the icon.

The round trip also depends on other fixes. The importer must add each cable and load to `emu` before linking them. The exporter must write the consumer unit's real way count and the load's reference text. A test should export two consumer units with circuits, read the file back through a freshly constructed import form, and check the board names, the way counts of 6, the sub-board's circuit, and the sub-main link.